In the ball-selection prefab, the local arrays that hold the child text labels are named `trans`. That name reads like a Transform collection and misleads anyone reading the lock and unlock code. The variables should be named for what they actually hold, and behaviour must not change.

The lock path and `Unlocked()` each collect the child `SpriteText` components with `GetComponentsInChildren<SpriteText>()` into a local array named `trans`. They then hide or show every label except any on the object itself: the lock path passes true, `Unlocked()` passes false. The name `trans` is the usual shorthand for Transform arrays, so a reader skimming these loops may expect transform manipulation rather than text hiding. Renaming the array to `texts` in both places fixes that. It is purely local, so nothing outside these methods refers to it.

I am keeping the declaration-then-assignment form in the lock path rather than merging it, so the change stays a pure rename. The elsewhere-named `coinsOn` in the level-select script gets the same treatment and becomes `paid`, since it stores a paid flag and not a coin count. No test is needed beyond confirming that the project compiles and that labels still hide while locked and reappear after unlocking.